The employee entity has moved into its own `Employees` namespace, so the patrol inspection bill criteria no longer builds. Its inspector filter still points at the old location. The inspector filter needs to reference the relocated employee type so the patrol inspection query screen compiles and filters by inspector again.

`PatrolInspBillViewModelCriteria` declares `InspectorProperty` as a `RefEntityProperty<CoreRes::Employee>` registered against `InspectorIdProperty`. The `Inspector` property also returns `CoreRes::Employee`. Three of the other entities touched alongside this one reference `Employee` through `CYVIVO.Resources.Employees`, so the type now sits one namespace deeper. The alias root probably no longer resolves it.

I could add a using directive, but this file goes through the `CoreRes` alias. That is probably to avoid a clash with another `Employee` type, for example the one under `CYVIVO.Common.Employees`. So I keep the alias and qualify it as `CoreRes::Employees.Employee`.

The generic argument of `InspectorProperty` and the type of `Inspector` must change together, or `GetRefEntity`/`SetRefEntity` will not line up. `InspectorIdProperty` and the `InspectorId` accessors keep their nullable id shape. Other files that use `CoreRes::Employee` still need a look. A test should pin down two things: assigning `Inspector` updates `InspectorId`, and the criteria still filters bills by inspector.